The catch blocks in the interop wrapper layer give the caught exception unclear names. One file uses e000, others use excCs6855 or excCs6881, and the name changes between sibling files and even between methods. This makes the wrappers hard to read and review, and the inconsistency hides the fact that every handler does the same thing. I want every general exception handler in these wrappers, including the one in the ImapChangeMessageFlags wrapper, to bind the caught exception to one ordinary, readable name. The return values and the reporting to the host must not change.

In this file every exported entry point wraps its work in the same try block with two catch clauses. The first catches PyInterruptContextException and returns a sentinel without reporting. The sentinel is 0 for calls that return a handle or a success flag, and -1 for the calls that return 0 on success or test an instance with `is ImapChangeMessageFlags`. The second catches System.Exception, binds it to e000, passes it to ExchangeHost.ReportException, and returns the same sentinel as the first clause. The name e000 tells the reader nothing. Sibling wrappers use other opaque names such as excCs6855 and excCs6881, so the naming is inconsistent across the layer.

The fix is to rename the binding, not to change behaviour. I'll use `ex`, a common C# name for a caught exception, and use it in every general handler. In this file that means the System.Exception clause in each method: the SetMessage and SetMessages overloads inherited from ImapMessageSet<ImapChangeMessageFlags>, Create, SetFlags, SetModificationSequence, SetConnection, and the constructor/type-check/helper entry points near the end. Each rename touches exactly two spots, the catch declaration and the argument to ReportException. Because the name is local to each catch block, reusing `ex` in every method cannot collide with anything.

I could have pulled the repeated try/catch into a shared helper that takes a delegate. The code's structure invites it, since every method repeats the same two clauses. I'm not doing that. These are unmanaged-style entry points, and some of them write through pointer out-parameters in the sibling files. A delegate-based helper would change allocation and capture behaviour and make the hot path harder to reason about. A rename keeps the generated shape intact and costs nothing at runtime.

The PyInterruptContextException clauses in this file bind no variable, so there is nothing to rename there and I leave them alone. In the Activity wrappers the interrupt clause does bind a name. Those need the same rename so that each file is consistent with itself. The only edge case is a catch body that refers to the old name somewhere other than the ReportException call. In this file the body is just that call and a return, so renaming the two spots is enough. The sibling files' bodies still need a check that nothing else mentions the old names.

Beyond this file, the same rename has to be applied to the XGMThreadSearchConditions wrapper and to the Activity wrappers, including the AddOnType ones, where excCs6855 and excCs6881 appear. Other wrapper files that use these patterns probably need it too, and I should search the layer for e000 and excCs so none are missed. The explanatory comment in the XGMThreadSearchConditions handler stays as it is. It describes the behaviour, which is unchanged. If a generator template produces these files, it probably needs the same change, or the old names will come back on the next regeneration. That still needs a look.

Since nothing observable changes, the main check is that the project compiles and the existing binding tests still pass. A useful test would call one of these wrappers with arguments that make the underlying call throw. It would assert that the Python side receives the reported exception and that the entry point returns its sentinel, 0 or -1. A second case would trigger PyInterruptContextException and confirm that the call returns the sentinel without reporting anything to the host.